Calling setStatus with NONE does not behave as documented. A NONE request should count as GREEN under the usual priority rules, so it must never downgrade a citation that is already RED. Today the NONE handling looks at the citation's current colour instead of the requested one.

In setStatus, the comment says a NONE request is treated as GREEN. The guard, however, tests statusColor, the stored colour, and overwrites it with GREEN. The incoming color is never normalised. So a NONE request reaches the YELLOW and later priority rules as NONE, and I am not sure how those rules handle it. Meanwhile a citation whose stored colour is NONE gets quietly rewritten to GREEN, whatever is requested. The fix is to check color and replace it with GREEN, so the rules below only ever see a real colour. That is what the comment promises, and it keeps the priority logic in one place rather than adding NONE cases to each rule.

One edge case moves. A stored NONE is no longer lifted to GREEN here, so I still need to check that the rules below handle a NONE starting state. The existing test starts from statusColor = NONE and expects RED after setStatus(RED), and it should keep passing. I will add test cases for two situations: a fresh citation given NONE ends up GREEN, and a RED citation given NONE stays RED.